The View layer no longer compiles against the engine's current enum names. Player types are now Local, Remote, SimpleAI, ManagersChallengeAI and UpperDeckAI. Dice types are now Control, Pitch and Swing. Teams use Away, and ending results are HomeWins and AwayWins. The developer-settings code and the other View screens still use the old names. The View code should build and behave as it did, using the engine's vocabulary, so the game and its multiplayer tests can run again.

In the developer settings, HomePlayerType and AwayPlayerType both start from PlayerType.Human. When we are in a multiplayer room and the developer-setup team is the opposite side, they switch to PlayerType.Computer. The die-fixing helper branches on DieType.ControlDie, PitchDie and SwingDie to pick which fixed value to feed into FixNextDieRollResult. None of those names match the engine's enums anymore, so this is a rename and not a behaviour change.

The mapping is not one-to-one, so I have to pick the meaning for each. Human clearly becomes Local. Computer is trickier. Inside a networked room, the side not controlled here is the other person. The player-type button already uses Remote in that case when in a room, and toggles between Local and Remote there. So Remote is the right counterpart, and one of the AI levels would be wrong. Outside a room, the _setting branch still decides. The dice rename is direct: ControlDie to Control, PitchDie to Pitch, SwingDie to Swing. The comment about only the rolled die's sequence advancing still holds.

Other View files need the same treatment. The dice simulator's AddDie calls change Batter to Swing, and Pitcher and PitchType to Control and Pitch, keeping the same order. The ending screen changes Visitors to Away and GameOverTeam1/2 to HomeWins/AwayWins, and drops an unused using. The player-type cycle goes Local, SimpleAI, ManagersChallengeAI, UpperDeckAI. Tests should confirm that in a room with the setup team set to Away, HomePlayerType is Remote, and the mirror case for Home. They should also confirm that fixing each die type only affects that die.